The save/resume test class still carries a long end-to-end test that surrenders a game, closes the stats screen, restarts and checks the greyed Resume button. It probably duplicates coverage elsewhere and slows the suite. I want it dropped so the class covers only saving and resuming.

The test in question is EndedGameLeavesNoSaveAndResumeIsGreyed. It starts a game against Arkayne and surrenders through the expand panel and confirm dialog. It then asserts that SaveRestoreGame.SaveExists() turns false and that showedPrivacyPolicy stays 1. It clicks through GameOverDialogOkButton and CloseStatsButton, checks StatsGamesLost is 1 and the scene is Splash, and confirms "Greyed: ResumeButton" both before and after h.Restart(). That one method walks the surrender flow, the statistics screen, the splash state and a restart, so it reaches well beyond saving and resuming. The same trimming is happening in the splash, demand, conversation and terror test classes.

I will delete the whole method and leave the earlier tests in the class untouched. Before I drop it, I still need to check where the rest of the suite pins down two things: that the save is erased when a game ends, and that the splash screen greys Resume when there is no save. If neither is covered anywhere, that behaviour goes untested. Nothing in the production code changes, so the remaining tests only need to build and pass as they are.